Two desktop session tests hand back session states that don't match what the recovery path actually expects, so they probably pass for the wrong reason. The fakes should report running sessions the way real ones do, and the generation-mismatch scenario should hold the stale reading long enough to be exercised.

In the first test, the faked DesktopSessionState says the session is running, known and not idle, with control enabled, but it never says recovery was accepted. In the second, the fake reports generation 1 on the first read only and 2 after that. It leaves out Known and RecoveryAccepted. Code that checks those flags probably rejects the state before it ever compares generations, so the mismatch is never reached. And a single stale read may get used up by an earlier query, before the step the test is aimed at.

I'll set RecoveryAccepted on both fakes and Known on the second. I'll also keep generation 1 for the first two reads (reads < 3), switching to 2 from the third, and fix the comment to match. Changing the production checks to fit the fakes would be the wrong direction. The test should pin down that the mismatch is seen and then cleared once generation 2 shows up. I still need to check how many reads happen before that step, in case two is not the right count.